The achievement popup script, and a few other MonoBehaviours such as the auto-repositioning helper, are full of redundant qualifiers. They write `base.transform`, `base.gameObject` and `base.GetComponent`, and they call `Object.Instantiate`, `Object.Destroy` and `Object.DontDestroyOnLoad` instead of the inherited members. This is noisy, it does not match how the rest of the Unity code reads, and it makes the popup's scroll-in, display and scroll-out logic harder to follow. The code should be tidied to the usual idiom, and runtime behaviour must stay exactly the same.

Today `AchievementPopup` marks itself persistent in `Awake` and records its start position there. It instantiates the chevy sprite under its frame and parents the sprite to itself. In `Update` it moves between `startPosition` and `endPosition` using the three timers, then triggers the next popup and destroys itself. Many steps reach the Unity API through `base.` or `Object.`. Inside a MonoBehaviour these prefixes add nothing. `transform`, `gameObject` and `GetComponent` are inherited members. `Instantiate`, `Destroy` and `DontDestroyOnLoad` are static members of `UnityEngine.Object`, and the class inherits from it, so they resolve without a prefix.

My plan is to drop the qualifiers and keep everything else as it is. That covers the cast on `Instantiate`, the `PackedSprite` calls, the arithmetic and the order of statements. I am not switching to the generic `Instantiate`, caching `transform`, or restructuring the timer chain. Each of those could subtly change behaviour, and that belongs in its own change. One thing to check is that no member or local named `transform`, `gameObject`, `Destroy` or `Instantiate` is declared in these classes. The explicit qualifier would have been doing real work if one were. I should also confirm that `Object` is not ambiguous with `System.Object` in a way that changes overload resolution. The unqualified calls go through inheritance, so that risk should not apply.

`AutoResposition` gets the same treatment, including its repeated `GetComponent<SpriteRoot>()` and `GetComponent<SpriteText>()` lookups. I am not touching its debug message or its scaling math. There is no new logic to test. The main check is that the project compiles, plus a manual run: the popup slides out, holds, slides back, chains to the next one, and survives a scene load. Repositioned elements should also land where they did before.